After typing a conductivity into the analysis form, resetting the analysis does not give a clean blank analysis: sodium and chloride come back nonzero. The reset should leave exactly the blank analysis every time, so a previously typed conductivity cannot leak into the next water.

The reset routine builds a blank analysis (HCO3 at the default, pH 7, 25 °C) and calls SetAnalysisInputs(blank). Only afterwards, once the cation and anion pickers are cleared, does it clear bInputInTDSTextBox and bInputInEcondTextBox. So while the blank is being written, the form probably still thinks the user is driving the analysis from the conductivity box. Writing the blank likely fires the conductivity or TDS handlers, which rebuild Na and Cl from the old 1500 value and overwrite the blank.

The fix is to clear both flags before SetAnalysisInputs rather than after. I am keeping Autobalance and TDSEnableDisable after it, as they are now. A test should reproduce the real sequence: a key press into tbEcond, typing 1500, then clicking rbResetAnalysis. It should pin Na and Cl at 0 and HCO3 at 0.1 after rounding to two places.